The cached software-monitor data in this view model is not thread-safe. When several threads touch it at once, for example one thread reloading while another reads the Intel app list or the non-Intel per-language dictionary, a reader can get a half-built object: a list not yet flagged as Intel apps, a dictionary missing languages, or a collection that is still being filled. Reload also leaves the non-Intel dictionary stale. Readers should only ever see fully built data, and a reload should refresh both caches together.

Right now the Intel data load assigns the result of Load straight to _softwareMonitorData and only then loops over its SoftwareData to set IsIntelApp. The non-Intel property works the same way. It checks _nonIntelSoftwareDataDictionary without any lock, then assigns a new empty dictionary to the field and fills it language by language. The aggregated monitor data path also stores a new SoftwareMonitorXmlData in _softwareMonitorData before it reads the directory, then grows its SoftwareData with AddRange. So in all three places the shared static field is visible to other threads while it is still being built. Any caller that does an unlocked null check can grab it mid-build.

That is the real cause. The fix is to build into a local variable and publish it to the field only once it is complete. For the Intel load, that means calling Load into a local, flagging every item, and then assigning. For the aggregated load, I create the local SoftwareMonitorXmlData before the try and assign it in a finally. That keeps the current behaviour where a failure still leaves a partial but non-null object cached, instead of retrying forever. The early return when the directory is missing now returns the local. Because that return happens inside the try, the finally still publishes it, so the empty object is still cached as before. Locking every reader would be the obvious alternative, but publish-after-build keeps the fast unlocked check valid.

The non-Intel dictionary has no lock today, so I wrap its build in lock (SynchRoot) with a second null check inside. That gives double-checked locking: the outer check stays cheap, and only one thread does the file scan. Inside the lock it fills a local dictionary, and a finally assigns it to the field. The early return when the directory does not exist then caches the empty dictionary too. That matches the old behaviour, where the field had already been set before that return. I reuse SynchRoot rather than adding a second lock object, because Reload has to clear both caches as one step.

Reload currently nulls only _softwareMonitorData, outside any lock, so the non-Intel dictionary survives a reload and stays stale. I clear both fields under SynchRoot and then call Load. Load presumably takes the same lock and rebuilds on a null field, but that still needs a quick look. I should also confirm that the Intel load block is itself under SynchRoot, and that the lock is reentrant-safe here. C# Monitor is reentrant, so nesting is fine if it happens.

Edge cases: the outer unlocked read of the static field may want volatile semantics. On the .NET memory model, reference publication after construction is generally fine, but I'll probably leave it as is. Exceptions inside a language loop are already logged per file, and an outer failure now still publishes whatever languages were finished. Concurrent Reload during a read means the reader just keeps the old complete reference, which is acceptable.

Tests should pin down these behaviours. Many threads hitting the non-Intel property at once should all get the same fully populated instance, with every supported language present. Every item returned from the Intel load should have IsIntelApp set the moment it becomes visible. After Reload, both caches should be rebuilt, so new XML files on disk show up in the non-Intel dictionary. A missing data directory should still yield an empty, non-null result.